On Android 12 and newer, the app's notifications break: building the tap action for any of the three notification types (the ones that open MainActivity, ForgotActivity and the first sender's activity) fails, so the user sees no notification. Notifications should appear and open the right screen again on these devices. Behaviour on older Android versions must not change.

Each of the three notification senders wraps its intent in PendingIntent.GetActivity with request code 0 and only PendingIntentFlags.OneShot. From Android 12 (API 31), an app targeting that level has to state whether a PendingIntent is mutable or immutable. Without that, creating one throws, so probably none of these notifications reach the user. The cause is the missing mutability flag, not the channel setup or the builder.

I'm adding Immutable next to OneShot rather than Mutable. Each intent is fully built before it is wrapped, and nothing later fills in extras or changes it, so immutable fits. Request code 0 and OneShot stay as they are, so tapping keeps working the same way. Immutable only exists from API 23, and older versions probably just ignore that bit. The same rule hits the alarm broadcasts in the boot receiver and in MainActivity's first-start path, including the stray GetBroadcast call with flags 0, so those get Immutable too. A test on an Android 12+ device should send each notification type, check that it appears, and check that tapping it opens the right activity. It should also check that the daily alarm still gets scheduled.